The play UI code and the nearby screen code have piled up small readability problems. There are misspelled names such as the car rigidbody array and the "skip ad" pause event instance, a stray double semicolon, and loop variables named `_` or with unclear abbreviations. There are throwaway locals and redundant casts or `.gameObject` hops on things that are already GameObjects. These make the code harder to read and search, and the typo in a public static field leaks into every caller. I want the names corrected and the noise removed, with no change to runtime behaviour, so later work on pausing and boosts starts from clean code.

The play UI class keeps all the car's rigidbodies in a field called `carBodys`. It fills that array in init and writes velocities to it in two places: the rocket boost coroutine and the rocket-steering update. The pause flow pushes `ScreenEventPauseClicked.instanceSkipdAd` when `skipAd` is true. `resetCarStuff` loops over `PlayScreen.instance` with a variable named `_`, which is probably an option-like value iterated zero or one times. Reading `_.customCameraZoom` looks like discarded data being used. The brake coroutine has `extraendTime`, and init has `goIcon.SetActive(true);;` plus a `future` local that exists only to call `onComplete` on. None of this is a bug. It is friction, and the misspelled public field is the worst of it because every caller inherits the typo.

I fix these by renaming, not by adding aliases or keeping the old names as deprecated forwards. `carBodys` becomes `carBodies` at its declaration, its assignment and both velocity loops. `extraendTime` becomes `extraEndTime` in both places it is used. The `_` loop variable becomes `playScreen`. The tutorial path is rewritten as `showTutorial().onComplete(_ => resume())`, which matches the other branch further down that already does exactly that. The `_` in that lambda stays, since the argument really is ignored. Calls to `pausePanel.gameObject.SetActive` become `pausePanel.SetActive` in init, pause and resume. That only compiles if `pausePanel` is a GameObject, and it probably already is, since `.gameObject` on a GameObject just returns itself. Behaviour is the same. I keep the `#pragma warning disable CS0618` around `GetComponentsInChildren` untouched.

The static field rename has to happen in the event class itself, where `instanceSkipdAd` becomes `instanceSkipAd`. It is constructed with `false` exactly as before, and `instanceForceAd` stays as it is. Any other reference to the old name across the project has to move with it. The compiler will catch any I miss, so a full build is the check.

While I am in this area I apply the same cleanup to neighbouring screens. In the boost selection loop, `boostBloc` becomes `boostIconPrefab`, and in the car lookup, `tuple` becomes `car`. I drop a duplicated `button.gameObject.SetActive(true)`. `leftTofill` is written but never read, so it goes, along with the casts on `GameObject.Instantiate`, which the generic overload makes redundant. `wB` becomes `worldButton` and reuses the already-cast `worldBinding` instead of casting again. The literal layer 5 and "Foreground" become `SRLayers.UI` and `SRSortingLayers.Foreground`, which I need to confirm resolve to the same values. In the world click handler I push the local `world`. I also drop the `streamHere` indirection and remove a redundant delegate cast and a float cast in a lambda.

Edge cases are few because nothing changes flow. In `worldClicked`, I only replace `worlds[number]` in the unlocked branch. The locked branch still reads `worlds[number-1]`, and I leave that alone since this pass is about names, not logic. Removing `(float)` from the ternary relies on `bannerOffsetY` and `0` promoting to float as before. The `(Act<bool>)` cast is removable only if the `subscribe` overload resolves without it, which the build will tell me. The sorting-layer and physics-layer constants must match the strings and numbers they replace exactly, or rendering order silently changes.

For testing, the main guard is compilation plus a short play session. Pausing from the in-game button should push the force-ad event. Pausing from the picker or from backgrounding should push the skip-ad instance with `forceAd` false. The pause panel should show on pause and hide on resume, with the go icon doing the opposite. Rocket boost should still move every car rigidbody together. The world select icons should render on the UI layer, in front as before.